The colour scale bar always builds its ramp as a horizontal strip of 256 palette indices. When the bar is shown vertically, stretching that strip does not give a bottom-to-top gradient, so the legend does not match the image. A vertical bar should show the full palette ramp running upward, with the lowest index at the bottom.

Right now the constructor fills m_byData with three rows of 256 bytes, each running 0..255. It describes them with a CGDIBitmapInfo256 of 256 by 3, so the stretched bitmap is always a left-to-right ramp. For a vertical bar I need the ramp along the height instead. Stretching the same horizontal bitmap into a tall rectangle cannot produce that. Rotating at draw time would also change the drawing path, so building the source data in the right orientation is simpler. That means 256 rows, each holding one value.

A DIB row must take a multiple of 4 bytes. So I make each row four bytes wide rather than three, which avoids padding and keeps the buffer exactly (4)*256. Row nDat lives at nDat*4, and all four bytes hold nDat. Since a DIB's first row is drawn at the bottom, index 0 ends up at the bottom and 255 at the top, which is the direction a vertical scale should read. The horizontal branch keeps its current layout and the 256 by 3 bitmap info.

A test should check both cases. In the vertical case, each of the 256 rows holds four copies of its row number and the bitmap info is 4 by 256. In the horizontal case, the bytes and dimensions stay as they are today.